The import test that runs the form's background fetch on a pool thread while the lookup fails can hang rather than finish. It should complete and check that the fetch-failure message was reported and the barcode list stayed empty, so the suite stays reliable.

The test selects the second import source, types "PR-0001" and invokes backgroundWorker1_DoWork through reflection inside Task.Run. It then calls Wait(), which blocks the test thread, and that thread owns the form. If the work method reaches back to the form's thread, probably through Invoke to report FailedFetchingData or to touch controls, the call waits for the blocked thread and neither side moves. I still need to look at DoWork to confirm exactly how it marshals.

Running DoWork directly on the test thread would avoid the hang, but it would stop reproducing the cross-thread conditions the comment says the test wants. So I keep Task.Run and, instead of Wait(), loop on work.IsCompleted while calling Application.DoEvents. That lets the form's thread service marshalled calls until the task ends. The assertions stay the same: TakeMessages yields only FailedFetchingData and BarcodeList is empty. An exception in the task still leaves it completed, so the loop ends.